When the hunter enemy is hit a third time, its death runs again on any later hit before it is gone, so the death sequence can repeat. Also, one-shot sounds played at a changed pitch are cut off early or linger. Death should happen once, and each sound should last exactly its pitched length.

In enemy_hunter, when hurt_count equals 3 the code sets state to "die", destroys the kickable and schedules Destroy(gameObject, 0.5f). During that half second the object still lives, so the check can pass again and the death code repeats. That means a second Destroy call and a second attempt to clean up kickable. I only need the body to run once, so I add a guard on state != "die". That reuses the existing state field and avoids a new flag, and the same approach works however many more hits arrive.

In PlayClipAt the temporary object is destroyed after clip.length, but the AudioSource plays at the given pitch. Playback therefore really takes clip.length / pitch. With the pitch above 1 the object lingers after the sound ends, and below 1 the sound is cut short. Dividing by pitch fixes both cases. A pitch of 0 would divide by zero, so callers should probably keep it positive. The same helper in enemy_livingstone and AudioExtension needs the identical change. A test should check that death triggers only once, and that the object's lifetime matches the clip length scaled by pitch.